The weight field handler crashes when someone types something that is not a number, because the text is converted without checking. Non-numeric input should leave the field alone without an exception. The fallback weight shown after the "must be higher than 0" message should be written with a comma decimal separator, like the rest of the field.

Right now, once the edit is modified, the handler swaps dots for commas in both the edit and txeDeGewicht1. It then calls Convert.ToDouble on the text. Text that won't parse, such as letters or an empty string, throws and takes down the handler. I'll parse with double.TryParse into a local weight and return quietly when it fails. The "must be higher than 0" check then runs only on a real number. I prefer this over wrapping Convert in try/catch because bad input is an expected case here, not an exceptional one.

The reset value "0.001" also has a dot. The handler has just normalised input to commas, so the fallback should be "0,001" to match. As the existing comment notes, e.Cancel is never set, so focus still moves on and the replacement is not checked again. Both parses use the current culture, which is probably a comma locale, but that still needs a look.

Tests should cover three things. Non-numeric input must not throw. Zero or a negative value must show the message and set "0,001". A positive value like "1.5" must be accepted as "1,5".